When the report document download fails, for example because the PC has no Internet connection, the app still tries to open and extract the downloaded zip. That leaves the progress dialog stuck or causes an error. A failed download should close the dialog and tell the user to check their connection.

The download-completed handler returns early only when e.Cancelled is set. Otherwise it goes straight on to build the extract folder path under CurrentAccess.sConfigPath and calls ZipFile.Read on jalrabex_doc.zip. If the WebClient finished with an error, that file is probably missing, empty or partial, so reading it throws inside the callback. Meanwhile ProgressBarDialog is never given a result, so the user is left with a hanging dialog or an unhandled exception.

I want to check e.Error right after the cancel check and before any zip access. When it is set, I set ProgressBarDialog.DialogResult to Cancel so the dialog closes the same way a cancellation would, show a message asking the user to confirm the PC is connected to the Internet, and return. Wrapping ZipFile.Read in a try/catch would also avoid the crash, but it would hide the real cause and still treat the failure as a bad archive. A test should simulate a failed download and check three things: the dialog ends with Cancel, the message appears, and no extraction is attempted.